Moving items between the backpack and an open chest, which the inventory window now supports by dragging, leaves the player's per-item totals wrong. A stack swapped out of a chest is subtracted instead of added, and a partial merge into a fuller stack never updates the totals. Asking the player for its whole inventory also returns nothing. Totals and the inventory listing must match what the slots actually hold.

In the item-switching path on Player, when item1 is merged into item2's slot, `left` is what did not fit. The code never adjusts the item count for the part that moved. It also sets the source slot's quantity to `left` directly rather than removing the moved amount through the slot's own RemoveItem, which probably also fires the change notification the UI listens for. When item1 comes from the player, I subtract the moved amount (`left - item1Quantity`). AddItemToIndex probably credits its target itself, so a move inside the backpack should net to zero. That needs a look. In the full swap between chest and backpack, item1's sign is right, but item2's is inverted: an item coming out of the chest must add to the count, so it becomes `item2Chest ? item2Quantity : -item2Quantity`. GetAllInventory is a stub returning an empty list, so I fill it from each inventory slot's GetItem, in slot order.

Tests should cover: a full and a partial merge from backpack into chest, checking the totals drop by exactly the moved amount. They should also cover a swap of different items across chest and backpack, with each total moving the right way, and GetAllInventory returning one entry per slot.